The hand-written dialog setup code in the Cabrillo export form (and in the other small dialogs built the same way) is noisy. Every statement qualifies members with a redundant `this.`, and each label/box pair and the two buttons are added to the form with separate `Controls.Add` calls. That makes these methods longer and harder to scan than they need to be, and it is inconsistent with how we want the rest of the code to read. The wanted result is cleaner, consistent setup code. The dialogs must look and behave exactly as they do today.

`InitializeComponent` for the Cabrillo dialog builds its layout by hand. For each entry in `Header` it creates a label and a text box, places them at a running `y` offset, and adds them to the form. Multiline boxes are 60 high and advance `y` by 66; the others are 21 high and advance it by 27. It then creates `btnWrite` and `btnCancel` and sets the form-level properties. Every one of these references is prefixed with `this.`, which the compiler doesn't need here. Controls go in one at a time through `Controls.Add`.

This is a pure readability cleanup. Dropping `this.` is safe only if nothing local shadows the member names. The loop locals are `h`, `label`, `box`, `y` and `multiline`, so `btnWrite`, `btnCancel`, `Controls`, `Text`, `Name` and the rest still resolve to the form's members. I'll pair the `Controls.Add` calls into `Controls.AddRange` with a small `Control[]`. The array keeps the label before the box and Write before Cancel. That way insertion order, and with it z-order and tab order, stays as it is.

I'm choosing `AddRange` over a single batch collected after the loop, which the loop structure could suggest. Batching everything would mean holding a list across iterations for no real gain. It would also risk shifting the order relative to the button setup. All sizes, locations, the `btnWrite_Click` handler wiring, `CancelButton`, `ClientSize` of 430 by `y + 40`, and the border and title settings stay the same. The only change is how they are written.

The other hand-built dialogs get the same treatment so the style is uniform. In the file-locations dialog there is only one button, so `Controls.Add(btnClose)` stays a plain call. There's no behaviour to test beyond a regression check. Open the dialog, confirm each header field appears in order with the right height, Tab moves from label/box pairs to Write and then Cancel, Escape cancels, and Write still fires its handler.